When a layout's game bottom already sits above a tutorial step's fade panel, the tutorial does not raise the play area. Dismissing the step still lowers it, so the active bubble, frames and game bottom finish the tutorial displaced. After the tutorial they should be exactly where they started.

In Tutorial.Awake, the play area is raised by 20 only when MT_GameBottom's y is below the fade panel's y. That covers the active, primed and next bubbles, the frames and the game bottom, with the focus bubbles raised by 22. Dismiss subtracts the same offsets unconditionally, plus 22 for the focus bubbles. Tutorial_A_2 also unconditionally adds and removes 20 on dotReflection. So on a layout where no lift happened, each dismissed step pushes everything down. I could recompute the condition in Dismiss, but the game bottom moves between Awake and Dismiss, so the comparison may come out differently. Remembering in a protected field whether Awake actually lifted is more reliable. Tutorial_A_2 then checks the same field for dotReflection, which means its own Awake has to run after the base Awake sets it. That probably needs a look.

The test places MT_GameBottom at y 10, above the fade panel. It walks through A_1, A_2 and A_4 into Game, then asserts the game bottom's y is still 10 and the active bubble is unchanged.